Row lookups in the query helpers read columns through cryptic index names such as `ve` and `vf`. This makes it hard to tell which field is the event type and which is the value. I want these lookups to use descriptive column-index names, with behaviour left exactly as it is.

Each helper here reads a row once. The match helpers check the event-type column by calling ToString and Trim and comparing the result to an empty string, and the value helpers read the value column with a double cast. The indices are named `ve` and `vf`, which say nothing about what the column holds, and it is unclear where those names came from. The same pattern repeats across many query files. Other helpers also use `va` and `vb` for the event time and the sequence, so I should rename the whole set consistently to `IndexEventType`, `IndexValue`, `IndexEventTime` and `IndexSequence`.

This is a rename only. The comparison strings, the Trim calls and the dynamic casts all stay the same, so I am not adding null handling or conversion changes here. I still need to check that the declarations of these index members are renamed and that no file keeps an old reference, or the build breaks. The existing tests should pass unchanged. At most, a test could confirm that the empty-event-type rows still match and return their double value.